When the old single-team Team.txt is migrated into a saved roster, it gets deleted even if saving that roster fails, for example when the coach's name cannot be used as a file name. The user then loses their team. Team.txt must stay on disk until the roster has really been saved.

In LoadFormazioni the migration branch builds the formation F, adds it to Formazioni, awaits F.SaveTeam() and then always calls RDFile.Delete on VG.FantaFolder/Team.txt. The result of SaveTeam is ignored. The roster file takes its name from the coach, so a name such as "Mister/1" makes the save fail. The old file still goes away, and the players exist only in memory. On the next launch nothing is left. The fix is to delete Team.txt only when SaveTeam returns "ok". That keeps the legacy file as the source of truth, so a later run can try the migration again.

I also need to check that SaveTeam really returns something other than "ok" on failure and does not throw. A throw would still skip the delete, but it would abort the load.

The test should set a coach name with a slash and write a Team.txt holding one player. It should assert three things: LoadFormazioni still reports "ok", VG.Team holds that player, and Team.txt still exists afterwards.